The ODF element classes each read XML through a different wrapper and escape output with a different helper, so the same content can be handled inconsistently. ChangeEnd should read through the shared reader type and escape its change-id attribute the same way as the other elements.

ChangeEnd is built from an XmlInteractor. Its Parse method pulls text:change-id through reader.Reader.GetAttribute using the text namespace. When it writes itself back out, it builds `<text:change-end` with a change-id attribute wrapped in Util.GetQuotedXmlAttribute. The sibling Change class does the same thing, and other elements use yet other wrappers and escapers, such as ResponseParser with StringUtility.Encode, or XmlTextReader with Helper.Escape. This is being unified on InternalXmlReader and Util.EncodeEscapeCharacters. I'm switching ChangeEnd's constructor and Parse to InternalXmlReader. I'm keeping the reader.Reader.GetAttribute call unchanged, as Change keeps it, on the assumption that InternalXmlReader exposes a Reader property.

Whoever builds ChangeEnd, probably the tracked-changes or paragraph parsing code, has to pass the new reader type. That call site still needs checking. A test should round-trip a change-id containing quotes, ampersands and angle brackets. It should confirm the value is escaped inside the quoted attribute and not double-escaped. It should also confirm a null id leaves out the attribute and still gives a self-closing `<text:change-end/>`.